The analytics helper sends every event to a collection address written out as a literal in three separate methods. The address cannot be changed without rebuilding, and tests or alternative setups cannot point it anywhere else. The helper should take the address from the application's settings, so it is configured in one place. The same settings have also moved: they are now one object reached through the shared globals rather than a static class in its own namespace. The helper must read them from there so it builds and keeps reporting offline usage as before.

Today SendEventAsync, SendSessionEventAsync and SendSyncSessionEvent each start by assigning the same hard-coded collection address to a local URL, next to the protocol version "1" and the hit type. ReportOfflineAnalytics reads everything it needs from static members of Settings, which it reaches through a using of WritingHelper.Models.Globals. That covers the settings file location, the list of offline session durations in minutes, the mind map click count and format, and the publish click count.

There are two reasons to change this. The address is repeated three times and cannot be configured, so any change to it means editing and rebuilding this class. Settings is also no longer a static holder in its own namespace. Elsewhere in the project it is a class that gets instantiated (the file tests create one with new Settings()), and shared state lives on Globals next to ProjectData, ProjectPath and recentProjects. This file has to follow that move, or it will not compile.

I will import WritingHelper.Models and qualify every settings access as Globals.Settings. Each of the three senders will read its URL from Globals.Settings.AnalyticsAddress. A private constant in this class would also remove the repetition, but it would still not be configurable, and it would keep the address apart from the other settings the analytics code already depends on. Reading it per call, rather than caching it in a static field, means a changed setting takes effect on the next event.

The address setting is the main edge case. If AnalyticsAddress is empty or null, all three senders will try to post to nothing. The Settings class probably needs a default equal to the current address, so an existing settings file without the value keeps reporting. I still need to check how missing values are filled in when settings load. ReportOfflineAnalytics keeps its order and its early returns: it leaves when the settings file does not exist, and when there are no recorded offline sessions. It then sends a count, one event per session, and clears the list. The mind map and publish counters are reported and reset to zero only when they are above zero. Those resets now change the shared Globals.Settings instance, so whatever saves settings has to save that same instance. That also still needs a look.

Other changes go with this one. Settings needs the AnalyticsAddress property with its default, and Globals needs to expose the Settings instance. Every other caller that uses Settings statically, or imports the old Globals namespace, has to switch over as well. Going by the new ExportToWord, which writes Globals.WordVersion, the Word version used to name the publish event probably also comes from Globals. I should confirm that the switch in ReportOfflineAnalytics still matches it.

A test should set the address on Globals.Settings to a local listener and check that a sent event arrives there. Another test should seed offline sessions and click counts, call ReportOfflineAnalytics, and check that the list ends up empty and both counters end at zero. A last test should cover the early return when the settings file is missing, leaving the stored values untouched.